Some names in the ClusterConfigurator model code are cryptic or misspelled: terse locals such as "ac", a region called "Eventt handling", and variables like "contet" and "atrr". Rename them so the code reads clearly, and keep every behaviour exactly as it is.

In the wrapping method, the accelerator machine's runtime type properties are collected into a local named "ac". That list is then filtered to drop CPUThreadCount and OsVersion before it goes into VisibleProperties. The name tells a reader nothing, so I'll call it acceleratorProperties. In the unwrap method the code casts target to ModelItemWrapper, stores it in a temporary, and returns its Target. The temporary adds nothing, so I'll return the cast's Target directly.

Both edits have to keep behaviour identical. The filter conditions stay as they are, and a foreign object still throws InvalidCastException as the comment documents. The null check ahead of the cast stays too. The same cleanup probably fits the sibling files as well: the region typo, the needless "items" aliases of _allItems, and names like "nrvConfig", "hlp" and "func". Nothing new needs testing. Existing tests should still show the accelerator's hidden properties and the cast failure on unwrapped objects.